The local rotator misbehaves in three situations. When it has no pause angle configured, the target calculation breaks. When its rotate speed is set negative, the tween duration comes out negative. When the object is destroyed mid-rotation, the running tween is left alive and can keep acting on a destroyed object. All three should behave sensibly, so rotators can be configured freely and torn down cleanly.

Right now the next target rotation comes from dividing m_rotation by m_pauseAngle, flooring the result and stepping one multiple in the direction of m_modifiedRotarySpeed. With m_pauseAngle at zero that division yields infinity or NaN, so the target is garbage. When there is no pause angle, I want the target to be one full turn, plus or minus 360 degrees from the current rotation depending on the sign of the speed. The swing branch that follows already clamps the target to its limit, so a swinging rotator still stops at its limit. A non-swinging one just keeps turning a revolution at a time. I prefer this over special-casing the whole tween path because it keeps a single flow.

The duration is Mathf.Abs(angle) divided by m_rotateSpeed. If the speed is negative, the duration is negative. Direction already comes through m_modifiedRotarySpeed, so dividing by the speed's absolute value is correct. A zero rotate speed would still divide by zero, and that needs a look. OnDestroy currently only unsubscribes from room updates. I'll kill m_tween there without completing it, so no completion callback fires on a dead object. Tests should check three things: a zero pause angle gives a finite target one turn away, a negative speed gives a positive duration, and destroying the object mid-tween stops the tween.